The test class for ads, offline gold and reborn still labels its tests with journey codes such as J12, J13 and J14, in test method names, the class summary and one doc comment that says "four times the hour of J13". These codes mean nothing to someone reading the tests or a failure report without a separate list of them. The tests should be named and described only by the behaviour they check, so that names and comments read on their own and do not break if the numbering changes.

Right now AdsOfflineRebornTests mixes two naming schemes. Some methods carry a journey prefix: J12_TheChestOffersAnAdThatDoublesItsRewardAndTheSettingsAdGivesGemsOnceAnHour, J13_AwayWithAMercShowsTheButtonThatPaysItsGold and J14_FromLevel300RebornPaysThePanelsBossCoinsAndStartsOver. The class summary opens with "J12 ads, J13 offline gold and J14 reborn". The theory about ten hours away says it pays "four times the hour of J13". The rest of each name already describes the behaviour. The prefix only adds a code a reader has to look up somewhere else.

I'll drop the prefixes and leave the descriptive part of each name as it is. The summary becomes plain "Ads, offline gold and reborn played from the start". The theory comment is the one place where the code carries meaning, because it refers to another test's result. Rather than point at the renamed fact, I'll say what the number means: four hours is the most that is paid. Its InlineData, such as 36000 seconds giving "+ 8.0K", stays as it is. The body of each test stays the same too, including the GameRun.Play scripts and the Live setup, so what the tests check does not change.

Since these are xUnit facts, renaming changes their display names. Anything that filters or lists tests by the old J-prefixed names, like CI filters, docs or sibling test classes using the same scheme, probably needs the same cleanup and still needs a look. Other test files likely change alongside this one for consistency. No new test is needed. The useful check is that the suite still discovers and passes the same number of tests under the new names.